The text chat's layout loads, but logs sent to the chat never show up in its log view. It seems the chat is not wired to the scroll view and input container declared in the chat document's layout. Sent messages should appear as rows showing the sender's name and the message text, and the chat should start closed.

Today SetDocument adds the TextChatVE under the document's root, once, and does nothing more. logView, logViewContent and inputContainer are never taken from the document's own layout, so a log added to logView goes nowhere visible, and hiding the input has no effect on the layout's "input-container". Each log row also sets its "logcontainer" dataSource to the log but never initializes the ChatLogVE, so the playername and label fields stay empty. The fix is to query the "log-view" ScrollView and its content container, plus "input-container", inside SetDocument. That is the one place the document is known, and it runs before the caller uses them. I also call Init(l) on the row's ChatLogVE.

The caller then needs to call Setup with the log prefab and the list of logs right after SetDocument. Otherwise the chat has no layout for rows. A test should load the real TextChat.uxml and ChatLog.uxml files and check that "input-container" starts with display None. It should then send one log and assert that exactly one ChatLogVE row appears in the log view, with the right player name and message text.